Group headers in the grouped list show the group's raw key as their title. That key is an internal grouping value, not meant to be read by users. The header should show the group's human-readable label, so users see meaningful titles instead of internal identifiers.

Today `GroupHeaderTextConverter.Convert` resolves the bound value through `GroupHeaderContext.Resolve` and returns its `Key`, or an empty string when nothing resolves. The key is the grouping identity, so the header title ends up showing that identity instead of a display string. The resolved context probably already carries a `Label` meant for display; that still needs confirming where `GroupHeaderContext` is defined. If it does, the fix is a one-word swap in the converter, and the doc comment changes to say "label". I keep `Key` as the grouping identity and do not try to format it inside the converter. That way the label stays with whoever builds the groups.

The null fallback still yields `string.Empty`. If `Label` is nullable, a null label now gives an empty header, where it used to show the key. I should check whether a label can be missing, and whether falling back to the key is better there. `ConvertBack` still throws `NotSupportedException`. A test should resolve a context whose key and label differ and assert that the converter returns the label. It should also assert an empty string when the value does not resolve.